Several lookup methods wrap a single List.Find call in a temporary variable and an if/else whose branches both return the same result, whether null or the match. Examples are the item lookups in ItemInven and the chapter and specialization table getters. This boilerplate hides what the methods do and makes them harder to read. The methods should be simplified to return the search result directly, with no change in behavior.

In GetItem and GetEventGatherItem, the code stores the result of _itemInven.item.Find in a local. It then returns null if that local is null, or otherwise returns the local. Find already gives back null when nothing matches, so both branches return exactly what Find returned and the check does nothing. The same pattern appears in the static getters of the chapter Dekaron, chapter Dekaron reward and specialization tables. I'll collapse each method to a direct return of the Find call and leave the predicates exactly as they are.

The guard in GetItem that returns null when _itemInven.item is null is a real check, so it stays. GetEventGatherItem has no such guard, and I'm not adding one, because this is meant to be a behavior-preserving cleanup. It still needs a look separately. No callers need changes. A test should confirm that each method still returns the matching element, and returns null when nothing matches.